The SMS dynamic-variable dictionary fails to build when the login has no firm selected, because the CDN_Serwer entry reads the firm's server without checking that a firm exists. It should populate an empty server value instead, matching how CDN_Baza behaves.

While building the local dictionary, the code fills the GlobalDB entries from `_login.Firm`. For CDN_Baza it already guards with `_login.Firm != null ? _login.Firm.Database : ""`, but CDN_Serwer dereferences `_login.Firm.Server` directly. A login without a firm therefore throws a null reference before the database entry is ever reached, even though the very next statement was written to tolerate that case. The comment above `dbName` even calls out this inconsistency.

I'll mirror the existing guard inline for the server value, falling back to an empty string so both GlobalDB entries behave the same. I could hoist a shared local or early-return when Firm is null, but the entries after this point should still be added, so a per-value fallback is the smallest consistent fix. The comment should be reworded to describe the now-matching checks. A test should build the dictionary with a login whose Firm is null and expect both CDN_Serwer and CDN_Baza present with empty text, and with a firm set it should expect the firm's Server and Database values.